The RPC value type constants still carry all-caps, Java-style names (AUTOMATIC, STRING, DATETIME and so on). The rest of the C# code is moving to .NET-style PascalCase for them; the field annotation, for instance, already defaults its type to RpcValueType.Automatic. The value translation code still refers to the old names, so it no longer lines up with the enum. It should use the new names and keep exactly the same behaviour: the same case for each type, and the same default type when none is given.

The value translator dispatches on RpcValueType through a nested RpcValueTypeCases class. Its static constructor fills caseByOrdinal, indexed by each constant's ordinal(), with case numbers 1 through 9, from AUTOMATIC to ARRAY. The two-argument javaValueToRpcValue passes AUTOMATIC as the default type. Every one of these spots names a constant by its old upper-case identifier, so once the enum uses PascalCase the file stops compiling.

My fix is a pure rename at each reference: Automatic, String, Integer, Boolean, Double, DateTime, Base64, Struct and Array. I keep the case numbers and the ordinal-indexed table as they are. Rewriting the dispatch as a direct switch on the enum is a tempting cleanup, but it would widen a rename into a behaviour change. The table only depends on ordinals, so the mapping holds as long as the enum's declaration order stays the same. I should confirm that the enum is only renamed and not reordered. Some of the new names, such as String, Double, Boolean, Array and DateTime, clash with System type names. Here they are always qualified through RpcValueType, so they resolve without trouble.

Other places still need a look. If any code looks constants up by name() or valueOf(), or writes the type name to the wire or to configuration, the rename changes those strings, and that needs checking across the project. Any other callers of the old names also have to move. A test should check that each constant reaches its expected case number. It should also check that calling javaValueToRpcValue without a type gives the same result as passing Automatic explicitly.